Powerup particle effects stay in the scene too long. The effect should stop emitting at the deactivate time and be destroyed at the destroy time, both counted from the moment the effect starts. Right now the destroy delay begins only after deactivation, so the two values add together. Callers expect the values to be absolute, and lingering effects look wrong.

Right now DestroyPowerupEffectGently waits timeToDeactivate, stops the ParticleSystem, and then waits the full timetoDestroy before calling Destroy. With 3 and 3.5, that means emission stops at 3 s but the object lives until 6.5 s. The summary comment even says so. I want both times measured from when the coroutine starts. The smallest fix is to make the second wait cover only the gap, timetoDestroy minus timeToDeactivate. I'll keep the signature and the null checks, since the object can be destroyed along with its dot in the meantime. I'll also rewrite the doc comment to describe the new timing. Changing each caller's arguments instead would leave this easy-to-misread contract in place.

There is one edge case. If timetoDestroy is less than or equal to timeToDeactivate, the difference is zero or negative, and the destroy should then happen right after the stop. I probably need to check how WaitForSeconds handles a negative value. I also need to go through the existing callers, because any that passed a remaining duration rather than an absolute time will now destroy their effect earlier. A test should check that the ParticleSystem has stopped at timeToDeactivate and the object is gone at timetoDestroy, not at the sum of the two.